The distance limit in AirPlane, past which bounderJudge destroys a plane, has a name, maxPosInfo, that says nothing about what it holds. Anyone reading the boundary check or using the constant has to guess its meaning. It should have a clear name that says it is a limit on each position coordinate, with the behaviour left as it is.

AirPlane has a public const float, maxPosInfo, set to 1000000f. Its doc comment says bounderJudge destroys the plane once any axis of its position passes this distance from the origin. bounderJudge compares Mathf.Abs of the x, y and z of myTransform.position against it, and the gameOver guard stops repeat destruction. "PosInfo" sounds like a data structure, not a per-axis bound, so I'm renaming it to maxCoordinate. That fits how it is used: each coordinate is checked on its own, not the vector's length. A name like maxDistance would wrongly suggest a radial check.

The value, the strict greater-than comparisons and the guard all stay the same. Only the name changes. Because the constant is public, other scripts might refer to AirPlane.maxPosInfo. No other code file changes with this one, so I still need to search the project and confirm nothing else uses the old name, or the build breaks. No new test is needed. Any existing boundary test should still pass, for example that a plane at 1000001 on one axis is destroyed and one at exactly 1000000 is not.